The asset-condition list screen still points at the old shared library namespace, VinitySoftCommon, and its TablesVSOFT table definitions. The common library has been renamed, so this screen needs to build against the renamed library and table catalogue. It should keep showing the same key and description columns.

Today the screen's setup creates the dxwAjModSAC edit window. It then fills LCD with the sacNoSeq and sacDescription fields of TAM_SF_AssetCondition, taken from TablesVSOFT, and calls UpdateFieldsAffichableDansGrid. Both the using directive and the table catalogue come from the common library. That library is being renamed, so VinitySoftCommon becomes ZalteLinCommon and the table holder becomes TablesRENTAREL. Once the rename lands, this file will no longer resolve those names.

I could add an alias for the old namespace, but that would leave two names for one library. The sibling list screens, such as groups, loan agreements, departments and postes, are being switched outright, so I'll do the same here. The only changes are the using line and the TablesRENTAREL.TAM_SF_AssetCondition reference. The field list and the edit window stay as they are. Every file still referring to VinitySoftCommon or TablesVSOFT probably needs the same edit. A build is the real check, plus a quick look that the grid still shows its key and description.